The map view class mixes thin entry points such as IsSaveEnabled, RemoveLastLink, AddDecisionAt, ShowRouteInfo and ShowRouteDecisionInfo with the full route-editing logic behind them. That makes the class hard to read and review, and the same tangle shows up in other route and bus editing code. I want each of these entry points to become a one-line handoff to its logic, kept elsewhere, while the methods keep their names, signatures and visibility. Behaviour must not change: the same messages, cache updates, edit-mode switches and save-enabled answers as today.

Today IsSaveEnabled returns the history's IsSaveEnabled only when mapEngine is non-null and its network is CurrentNetwork(); otherwise it returns false. RemoveLastLink looks up the selected decision and end and returns quietly if either is missing. If the cached path list is empty it publishes a message. Otherwise it takes the last connector and, when a route distance can be found, classifies connectors and calls ReplaceRoute with the filtered candidates. It then writes the shortened list back into cachedPaths whether or not the distance lookup succeeded, publishes either the action message or a fallback, and refreshes the overlay. AddDecisionAt reports an error when there is no route network or no link position. On success it enters RouteDecisions mode, selects the new decision and publishes a message. The two Show methods publish descriptions only when a route network exists.

Nothing here is broken. The problem is bulk. The same class already carries hover text, bus route rebuilding and link selection handling, and those are getting the same treatment. I want every public-facing method reduced to a delegation so the class reads as a list of operations.

I am keeping the existing methods as wrappers rather than moving them outright and changing callers. Most are internal and probably called from menus, commands and other views. Wrapping leaves every call site alone and keeps the change mechanical. IsSaveEnabled is the one method with a return value. I am giving its helper a ref bool, with the wrapper starting from default(bool), which is false. That means any path where the helper does not assign still yields false, matching the old fallback. The helper must still assign the history result when the engine and network match.

The delicate parts are ordering and side effects, and each helper has to copy them exactly. In RemoveLastLink the cache update happens even when TryGetRouteDistance fails and actionResult stays null, and the fallback message is used in that case. AddDecisionAt must call BeginEditMode before SelectRoute. Its success message is the action message followed by the extra resource string, and the failure path publishes only the action message. The Show methods still call GetRouteNetwork() twice, and the helpers should do the same.

Tests should pin this behaviour down. IsSaveEnabled should be false when the engine is null or bound to another network. RemoveLastLink with an empty cached list should publish the message and leave the cache untouched. A successful removal should shorten the cached list by one even if ReplaceRoute is never reached. AddDecisionAt with no network should publish the error and not change edit mode, and on success it should select the new decision. The Show methods should do nothing when there is no route network.